When the route form is opened without a known current location, typing "current" in the From box crashes or does nothing useful. It tries to build a "Current Location" entry from a location that does not exist. Separately, when the geocoders are reset mid-search, the interrupted look-up is silently dropped and never retried. "Current" should only mean the current location when one exists, and interrupted searches should resume.

Today the check for "current" in the From field is a plain case-insensitive comparison. It appears in the timer tick's forward-geocoding branch, in the route-building code and in fromTextBox_TextChanged. The tick and text-changed branches then read lastloc.Latitude and lastloc.Longitude, while the route-building branch checks api.LastLocation.IsValid. If the form opened with no location, lastloc is null, so these reads dereference null. Guarding all three sites with lastloc != null makes "current" fall through to ordinary geocoding as a place name when there is no location. That is reasonable: someone might really be searching for a place called that. I'm keeping the same guard everywhere so the text-changed path, the tick and the route path stay consistent. In the route path, the inner api.LastLocation.IsValid check stays as it is.

The second problem is in the geocoder reset. It cancels both geocoders and re-initialises them, but lastToSearchText and lastFromSearchText already equal the current text. The tick therefore sees no change and never searches again. Clearing the matching last-text only when toSearching or fromSearching is set forces a retry without re-running completed searches. Tests should cover "current" with a null lastloc (no crash, and it is geocoded) and a reset during a search (the search runs again).